After the first full match, the subtree search is meant to follow only nodes whose edge count equals that of the node the first path took at each depth. Once a shorter or cheaper best solution replaces the first path, the search prunes against that best solution instead, and valid paths as long as the first one are missed.

Right now, once `first` is false, the pruning step reads the degree from `this.Best.SelectedIndexes[this.selected.Count]`. The comment beside it says Best holds the first path after the first stop, but Best is only the first path until a better solution arrives. When a later solution such as a single fragment that explains as much at lower weight becomes Best, its `SelectedIndexes` can be shorter than the current depth. Even when it is long enough, it may pick nodes of a different degree. So the filter either indexes past the end of the list or compares against the wrong node, and paths shaped like the first one are cut off.

The fix is to read the degree from `this.firstSelected`, which keeps the first path no matter how Best changes later. I still need to confirm that `firstSelected` is recorded at the first stop and not overwritten afterwards. The test should use a shorter cheaper Best followed by a path as long as the first, and check that the search still reaches that path.